Converting an image to PDF sometimes yields an absurdly large page. PNGs made by ffmpeg carry a pixel aspect density with no unit, so each pixel ends up an inch of the page. Such images should lay out at a sensible 72 dpi page size instead.

In the conversion path of ImageTools I clone the image, flatten alpha for JPEG and BMP, set copy.Format and then set quality. Nothing touches density, so whatever the source file carries goes straight to the PDF writer. A PNG whose density is only an aspect ratio, such as 1×1 with DensityUnit.Undefined, is read as one pixel per inch. The page size comes out in inches per pixel, which is nonsense for a scan that should be readable.

I'll handle it only when the target is ImageFormats.Pdf and the units are Undefined, and then set a 72×72 pixels-per-inch density. Density that already has real units, whether per inch or per centimetre, stays as it is, so genuine scan resolutions are kept. Other output formats don't lay pages out from density, so I leave them alone. The recognition test should run "Convert to PDF" on the ffmpeg-made card and assert that the page size is 900×600 points, which is one point per pixel. It should then confirm that OCR still extracts the text.